The COM-visible Set_Appserver method on IKBpZaltero takes two parameters named valueA and valueB. Nothing in the signature says that the first is the application server host and the second its TCP port. The same opaque names run through the stored fields and the ServiceWrapper constructor that builds the net.tcp endpoint. Callers and maintainers have to read the implementation to learn the argument order. The parameters and stored state should have names that say what they hold. Behaviour and argument order stay exactly as they are.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It then builds a ServiceWrapper<IKBpZalteroWCF> from them, aborts any existing channel and keeps the new one in com. InicializaServer later replays Set_Appserver with those stored fields. ServiceWrapper puts the values into "net.tcp://" + valueA + ":" + valueB + "/". So valueA is really the host and valueB the port, and only the ServiceWrapper doc comment says so. The fix is naming, not logic. I rename the parameters on the interface and the class to pStServidor and pStPuerto, the fields to g_servidor and g_puerto, and the ServiceWrapper constructor parameters to servidor and puerto. I also update its summary to match.

I only rename and keep the two-string signature and the positional order. That is because IKBpZaltero carries a fixed Guid and is consumed over COM. Reordering arguments, or swapping the strings for a typed host and port, would break existing callers. Parameter names are not part of the vtable layout, so renaming is harmless for early-bound clients. Late-bound callers that pass named arguments would notice, and that probably deserves a quick check among consumers. The existing comments about InicializaServer needing Set_Appserver first, and about null values when it has never run, remain true.

The renames in the interface, the implementation, the field uses in InicializaServer and ServiceWrapper all have to land together. A test should pin down that Set_Appserver followed by InicializaServer still targets the same endpoint. It should also confirm that calling Set_Appserver twice still aborts the previous channel. Nothing functional should differ from before.